Several path-agent behaviours are broken. Once an agent stops, telling it to go to the same spot or the same target again does nothing. Reaching a destination that is not an inspect target sends no proper arrival message. Calling SetTempSpeed twice before releasing it loses the agent's real speed. Agents should restart on repeated orders, always report arrival, and get their original speed back.

MoveToPos and MoveToGameObject only restart the path when the new x or z differs from navAgent.destination. After the agent has finished or been stopped, navAgent.destination still holds the old point, so re-issuing the same order is silently ignored. The height-only rule is still right while a path is active. So I'll restart whenever m_running is false, and apply the x/z comparison only to a running path. I'll also update the comment in MoveToGameObject to match. In the arrival handling, msg is replaced with an Inspect message only in one branch, and the other branch assigns nothing. msg.m_target is then set right after, so msg is probably null there or stale from earlier. I'll add an else branch that builds a GameMsgType.Arrive message.

SetTempSpeed always copies navAgent.speed into m_backupSpeed. A second call before release therefore saves the temporary speed as the backup. I'll take the backup only when m_backupSpeed is 0. That relies on the release path resetting m_backupSpeed to 0, which still needs a look. If the real speed is 0, a second call still overwrites the backup, though that case is probably harmless. Tests should cover these cases. Reissuing the same destination after stopping should move the agent. Arriving at a plain target should yield an Arrive message. Two SetTempSpeed calls followed by release should restore the original speed.